In the Meldebestätigung control, the lookup that fills an invoice number and HR file name from the protocol-name mappings reads the mapping values by position (Item1, Item2). That hides which value is which. The code should name both values plainly, and behaviour must stay exactly the same.

When `mappings` holds an entry for `protocolNamePart`, the current code sets `meta.RechnungsNr` from `mapping.Item1`. It then tries `hrMappings` with that same value. On a hit it uses that HR name. Otherwise, if `mapping.Item2` is not null or empty, it falls back to `mapping.Item2` as `meta.HrFileName`. The logic is fine. The problem is that a reader has to go back to where the mapping tuples are built to learn that Item1 is the invoice number and Item2 the HR file name. That also makes it easy to swap them by mistake later.

I want to read the elements as `RechnungsNR` and `HRFileName`. This needs the mapping's type to carry those element names. I still need to check that its declaration, and whatever builds `mappings`, provide these names. Renaming only the local variable would not remove the positional access, which is why I prefer naming the elements. The order of checks stays as it is: an `hrMappings` hit wins, then the non-empty fallback, and an empty `HRFileName` still leaves `HrFileName` untouched. A test should confirm exactly that precedence, including the empty-fallback case.